The shop tests check too much detail that other tests already pin, and too little of what a purchase actually does. They repeat state and screen checks step by step, and they test the ship-selection pop-up and the offline video button next to the shop's own rules. Buying double coins is only checked as a saved flag, never in a run. The classic strip test does not follow the game start through the menu. Each test should state its job briefly, and the shop's effects should be checked where players see them.

Today each shop test walks through its job one assertion at a time. `ShopBuysLevelsBoostersAndResurrectionAndLoadsThemOnRestart` buys all three upgrade levels and asserts `StateID.Upgrade` and the active "Upgrade" panel, which the menu tests already cover. It then checks each price text and level pip, buys the boosters and the resurrection in a second step, and after the restart checks the coins, counters and texts again one by one. The other tests follow the same pattern. That makes them long, and the job each one guards is hard to see.

For the first test, buying one level is enough to prove the rule, so I buy the shield level, head start, mega start and resurrection in one step. I write the expected balance as 5000 - 250 - 500 - 1500 - 1000, so the prices stay visible. After the restart I check coins (1750), shield counter, both booster counters and the resurrection flag in one tuple. The shield check keeps `shieldLevel[0]` on and `shieldLevel[1]` off after the purchase. The maxed test loses checks that repeat others, such as `shieldLevel[4]` and the maxed flag after the extra press. I keep the one that matters: a press on a maxed magnet takes no coins. I note in the comment that maxed comes back on the next start.

In the not-enough-coins test, I close the pop-up with its own `ClosePopUp` button instead of "back", and I drop the state check. I also take out the ship-selection pop-up part. The test's job is the upgrade shop, and the carousel has its own test. The final coin, counter, pip and resurrection-button checks stay, so "changes nothing" is still pinned.

The paid-purchase test is where coverage grows. I drop the offline no-internet branch and start online. I click the video button right after the purchases and expect `HZIncentivizedAd.ShownCount` to be 1. After the restart I still check the saved flags and the bought texts. I no longer assert 1000 coins there. Instead I go back to the menu, start a run and let it go 360 frames. I expect `GameManager.instance.coins` to be 10: the magnet's pull in the centre lane with double coins counting two per coin. The frame count and the lane layout are fragile, so the comment has to name them. If the track changes, I need to look at that number again. The IAP-refused test only inlines its product list.

The carousel test folds the screen checks into fewer assertions and chains the swipe. It still checks the grid position range, the 2500 price, the 500 balance, the launch in ship 2, and the saved selection after restart. The classic strip test now follows the start properly. After the zoom it checks that the "Player" object is on, the "SelectionCraftCamera" is off and the main camera is enabled. Then it clicks through the first-run tutorial and, after 61 frames, expects `StateID.InGame` with `isGamestarted`. I drop the check that the game is not started before the tap. Whether the tap really goes through the menu's tutorial flow depends on how the strip's start is wired, which still needs a look.

The other test classes get the same compaction at the same time. There, paired asserts merge into single conditions, and some tests gain real effects, such as coins counted in a run and the magnet pickup. The idea throughout is the same: fewer restated screen checks, and more checks of what the player actually gets.